The Excel export routines in the viewer, including ExcelImegePut, quit Excel when something fails but then swallow the error. Callers never learn that no workbook was written. Failures should reach the caller so a missing or unsaved file is noticed.

Two Excel routines in this class use a bare catch. One of them is ExcelImegePut, which puts an image on sheet 1 of a new workbook and saves it to csExcelFile. Inside the catch, they quit Excel through an InvokeMember call if objXL is not null, and then they simply fall out. The finally block then runs and the method returns normally, so the caller cannot tell a saved workbook from a failed one. The comments even say that the failure is swallowed. I want to keep the cleanup but let the failure escape.

The least intrusive fix is a bare throw at the end of each catch, after Excel has quit. This keeps the original exception and its stack trace, and the finally block still runs. I could return a bool or wrap the failure in a new exception instead, but either would change the signatures or lose detail. One edge case: if the quit call throws, that exception replaces the original one. I should update the catch comment and the summary of ExcelImegePut to say that failures are passed on. I still need to check the callers, because they may now need their own handling. A test should force a save failure and assert that the exception reaches the caller.